The Lordanor tenant-switch code still refers to the connection type and report-object type by old enum names that no longer match the names used elsewhere in the project. Bring these references in line so the code builds and tag connections still get remapped.

When the tenant changes, this code first checks whether a connection is a Lordanor tag connection, using `ConnectionType.Lordanor_Tag`, and turns it into a plain Lordanor connection. The Lordanor branch then finds the tenant already equal and leaves it alone. For the tag remap, it runs a `LordanorTagIterator` over each report and asks `FindObjects` for `ObjectTypes.MemberSelection | ObjectTypes.Dimension`. The rest of the project now uses `ConnectionType.LordanorTag`, and the query registration lists it next to `ConnectionType.Lordanor`. So the old spellings here probably no longer resolve.

I am updating the references rather than adding alias members to the enums. Duplicate values in a flags enum like `ObjectTypes` would make the meaning unclear, and the other call sites already use the new names. I still need to check that `SelectionItem` is the flag for the objects that `LordanorTagIterator` expects, so the iterator keeps visiting the same objects. A test should show that a tag connection is remapped to a Lordanor connection with the new tenant, and that its selection items and dimensions are rewritten.